The email form's PDF generation no longer compiles against the current iTextSharp/iText library because the uppercase gray constant it uses for shaded header, total and separator cells isn't found. Those cells should keep their light gray background and the project should build again. The shaded bands matter because they separate headings and totals in the sent documents.

Across the partial class frmEnvioEmail, several table builders set each header or totals cell's Border to 0 and its backgroundcolor to BaseColor.LIGHT_GRAY before adding it to tables such as tablaDet and tablaFoot. In this file that means cellDescrip, cellRef, cellAsig and cellDed in the detail header, plus celltotales, celltotalAsig and celltotalDed in the footer. The library version referenced now exposes the gray as the Pascal-cased BaseColor.LightGray, so the old member no longer resolves. That is probably from a package update, which still needs a look.

I'll switch every use to BaseColor.LightGray instead of building a custom BaseColor from RGB values. It is the same named color and keeps the intent readable. The other partial files of frmEnvioEmail need the same fix (the prestamo, separator and tblTotal cells), or the build still fails. I should search the whole project for any other LIGHT_GRAY or uppercase color constants. Afterwards a test or manual run should check that the project builds and that the generated PDFs still show gray header and total rows.